In the firm-sort tree page, actions on a selected node break once the tree has ten or more top-level roots. Selecting a node under root "10" or higher resolves to the wrong root, or to a nonexistent one, so the action works against the wrong branch. The root should be found correctly for any number of roots, the same way adding a node already finds it.

Two handlers in the FirmSort page take TreeViewFirmSort.SelectedNodeIndex, get the selected node, and then find its root with GetNodeFromIndex(SelectedNodeIndex.Substring(0,1)). The index is a dotted path such as "12.3.1", so taking only the first character gives "1" rather than "12". The comment above the first handler already says this: it works only for the first ten roots, and Add splits on '.' and has no such limit. For index "12.3.1" the handlers resolve root "1", so strRootIndex and everything built from it are wrong. A deeper node under root "1" may even exist by chance and fail without any error.

I'll use Split('.')[0] in both places, as Add does. That keeps the three code paths the same, and it gives back the whole first segment for one-digit roots, multi-digit roots, and a root selected on its own with no dot. Both copies of the lookup have to change. Fixing only one would leave the other handler broken. I'll also cut the comment down to say it matches Add.

A test should select nodes under root 0, root 9, and root 10 or higher, both the root itself and a nested child, and check that tnRoot.GetNodeIndex() equals the first segment in each case.